In the quest-item flash coroutine, the QuestRequirement parameter is named after one of its own fields, pauseFlashDuration. This makes the body read as pauseFlashDuration.pauseFlashDuration and misleads anyone maintaining the flash sequence. The parameter should get a name that says what it holds. Behaviour must stay exactly the same.

PlayFlashEffect takes a QuestRequirement but calls it pauseFlashDuration. It then reads fadeInColor, pauseFlashDuration, BetweenFlashFades and fadeOutColor off that object. The result is expressions like pauseFlashDuration.pauseFlashDuration, which look like a mistake or a nested duration. The name probably came from an earlier signature that took only the pause length. Now it hides the fact that the whole requirement object is passed in. I'll rename the parameter to questRequirement, which matches its type and what it carries, and update the four uses in the body.

This is a local rename only. The null checks on ResurrectionManager.Instance and QuestManager.Instance, the yield order, and the null-conditional invoke of BetweenFlashFades all stay as they are. C# callers pass arguments by position, so nothing else in the file needs to change, but I should search for any call that uses a named argument, because that would break. Nothing new needs testing; the existing fade-in, pause, mid-event and fade-out order should behave as before.